On a touch device, the non-scope aim pad behaves badly when more than one finger is in play. When another finger lifts, the pad can stop tracking the dragging finger, or lose the drag entirely, and pointer-up on the pad can fail outright. A drag carried over from the scope pad also starts from the wrong origin. The aim finger should keep steering smoothly until that finger itself lifts, whatever other fingers do.

Right now Non_Scope_Pad stores both an index into Input.touches (lastTouch) and a finger id (lastTouchID). Per frame it reads the touch only if the index is in range and still holds the same fingerId. When a finger lifts, the remaining touches shift down, so the stored index points at another finger or past the end. Input then freezes at last frame's xVal/yVal even though the tracked finger is still down. OnPointerUp is worse: it indexes Input.touches[lastTouch] with no bounds check. That can throw, or it can compare against the wrong finger, so the drag never ends. Separately, when a drag continues from the scope pad, initTouchPos is copied from theSMP only in the non-device branch, so on device the delta is measured from a stale origin.

The fix is to stop trusting the index. Each frame I find the touch by fingerId with System.Array.FindIndex, and I keep the existing bounds and id guard so a missing finger skips the frame. In OnPointerUp I compare lastTouchID to ped.pointerId, which on touch should be the fingerId. I move the initTouchPos copy out of the !onDevice block. Scope_Movement_Pad has the same index bug and gets the same treatment. A test should hold two fingers, lift the non-tracked one first, check that aiming keeps following the tracked one, then lift it and check that the drag ends without an exception.